In CommandPanel's snippet list, the filtered results are held in a variable named `groups`, even though it holds a flat list of matching snippets and is grouped only on the next line. Rename it so the filter-then-group code reads correctly, with no change in behaviour.

Today the refresh code trims `_filter.Text`. If the text is empty it keeps `all`. Otherwise it keeps the snippets whose name, command, category or note contain the query, ignoring case. That result is stored as `groups`, and then `groups.GroupBy(s => s.Category.Trim())` runs on it, which reads as grouping something already grouped. The value is a plain sequence of snippets, so I'm renaming it `matches` and using the new name at its single use. The grouping, the ordering (blank keys last, the rest by CurrentCultureIgnoreCase), and the "Uncategorized" heading all stay exactly as they are.

I keep this a rename and leave the code structure alone. The same cleanup is under way in other views: `mc` is inlined in SnippetsView, `Item2` becomes `View`, and `EX` is renamed in RdpView. No behaviour changes, so I don't need a new test. Existing filter and grouping tests should still pass, including the case where an empty query shows every snippet.